Several test classes each keep their own copy of the same helpers: a text reader, a sprite-visibility check, and a tap that waits until buttons accept presses again. The copies drift apart, for example in how long they run after a tap. One shared version should serve every test class.

Right now AttackEventTests defines its own Text helper, and its attack/steal routine taps the chosen planet by hand. It loops Player.Frame up to 300 times while Button.min_time_to_press_any_button_again is above zero, then calls Player.Tap and runs 0.2 seconds. CraftMissionTests, WorldPartTests, SlotsTests, SpaceTapTests and WheelTests all repeat that same wait-then-tap. SlotsTests runs 5/60 seconds after the tap and WheelTests runs 0.3, while most others run 0.2.

I'll put Text, Shows and a single Tap as internal statics on GameTests, which the other classes already call for NewPlayer. The test classes pull them in with "using static GameTests" and drop their own copies. In the shared Tap, the wait is Program.Ready instead of the inline loop, followed by Player.Tap and a 0.2 second run. For this file, the planet tap becomes a single call to Tap. I still need to check that Program.Ready waits for the same button cooldown the loop did. The wheel tap adds 0.1 seconds on top of the shared 0.2, which keeps its 0.3 total. The slots lines tap now gets 0.2 instead of 5/60, so the spin test should still show that spinning starts.